When GarteNor starts with a blank or whitespace AgencyId, it shows the notice, opens the settings picker and asks to shut down. Startup then carries on anyway, setting up the profile and resolving remote agency settings with no agency configured. That can fail or behave oddly while the app is closing. Once shutdown is requested for a missing AgencyId, startup should stop there.

Today CreateAgencyIdSettingIfMissing returns void. In the blank or whitespace case it shows a message, launches SettingsPickerForm.exe and calls Shutdown(). Shutdown only requests the exit and does not unwind the caller, so LaunchApplicationAsync goes straight on to CreateProfileIdSettingIfMissing. It then resolves IRemoteAgencySettingsRepository and continues the rest of the launch with an empty agency. The cause is that the caller has no way to know the check gave up.

The simplest fix is to have the method return a bool. It returns false right after Shutdown() and true otherwise, including the DEMO path, which only shows its notice and keeps going. LaunchApplicationAsync returns early on false. I prefer this to throwing, since an exception during startup would need its own handling, and to re-reading the setting in the caller, which would duplicate the blank check. I also update the doc comment to say the method returns false. A test should cover three things. With a blank or whitespace AgencyId, the picker starts, shutdown is requested and the profile step and remote repository are never reached. With "DEMO", the demo notice shows and startup continues. A lowercase "demo" gets no notice but still continues. Any other callers of this method probably need a look as well.